The world scene's main camera is missing two things the game needs. Nothing lets the player see heroes hidden behind walls or props, and the camera has no dead-zone window for following the selected hero as it walks. The bootstrap should configure both, so the world camera behaves like the real game's does.

The boot setup builds the main camera with frost, colour-correction and LUT components. It builds InputController with the directional light, an intensity step of 0.01f and a same-position click distance of 100f. The camera has no see-through component, so occluding geometry is never handled. InputController gets no follow window, so its cameraWindowMin and cameraWindowMax fields probably sit at default zero vectors. With a zero window, the camera probably recentres on every step instead of letting the hero drift.

I'll add SeeThroughSystem next to the other camera components. I'll also pass the window through the same BootScene.Set tuple list, using (-0.1, -0.1) and (0.1, 0.1). I'm keeping the values in the existing Set call rather than hardcoding them in InputController, so the scene stays the one place that configures the controller. The camera tests should pin this down. After a 6-unit walk the hero should sit near viewport x 0.6, which is the window's edge. The centre key and the next-hero key should still put the hero at the screen centre.